The `Game` class has a few small syntax blemishes. There is a stray double semicolon after enabling `UICenterOnChild`. A coin tween field is written with a needless verbatim `@` prefix. A `#endregion` directive has a trailing semicolon. These add noise and may draw compiler or IDE warnings. The code should read cleanly with no change in behaviour.

Three spots need tidying. In the level-scroll reset, `enabled = true; ;` leaves an empty statement. In the coin animation loop, `coins[j].@from = a` escapes an identifier that does not need escaping: `from` is only a contextual keyword in query expressions, so a plain member access `.from` is legal C#. The `#endregion;` directive carries a semicolon. That is probably just trailing text the preprocessor ignores, but it looks like a mistake. Each fix removes characters and changes no logic. Assigning `from` without the `@` still binds to the same tween field, so the coin positions, curve and duration are unaffected.

A related edit elsewhere drops a pointless `string.Empty` concatenation when building a sprite name. That also changes no output. I am keeping these edits strictly cosmetic. No test is needed beyond confirming the project still compiles and that coins still fly from their random offsets to screen centre.